The dirty check for the absence category colour settings (FehlzeitenKategorieFarbe) does not notice when a colour or value is edited on an existing entry. The snapshot shares the same item objects as the live data, and the comparison only checks identity. Editing a category's colour therefore never counts as a modification, so the change can be lost. Such edits must be detected as modifications.

Today CopyFrom clears FehlzeitenKategorieFarbe and calls AddRange with the source items, so the shadow copy holds the same DataWertFarbe references as the current object. IsModified sorts both lists with OrderBy, which uses CompareTo and orders by Wert, and then calls SequenceEqual with default equality. DataWertFarbe does not override Equals, so this is a reference check. If someone changes the Farbe on an item in place, the shadow copy's item changes too, because it is the same object. Even with separate objects, reference equality would treat two equal items as different. I need to fix both halves.

I could override Equals and GetHashCode on DataWertFarbe. But that type is generic and probably used elsewhere, and changing its equality could affect dictionaries or other comparisons. A local fix is safer. CopyFrom will clone each item with new DataWertFarbe<int>(t.Wert, t.Farbe), and IsModified will compare projections to anonymous types of Wert and Farbe, which get value equality. Items with equal Wert keep their stable OrderBy order, and that order could differ between the two lists, so duplicates of Wert are an edge case worth a look. A test should call CopyFrom, change one item's Farbe in place, and expect IsModified to return true. It should also expect false when nothing changes after the copy.